The Invoke-* cmdlets in the NSX Policy module, such as Invoke-GlobalInfraListPolicyNatRulesFromTier0, name their verb through a class that has no Invoke member, so the project does not build. They should compile and keep their current cmdlet names and behaviour.

The Cmdlet attribute on InvokeGlobalInfraListPolicyNatRulesFromTier0 passes VerbsCommon.Invoke as the verb. In System.Management.Automation, Invoke belongs to VerbsLifecycle, not VerbsCommon, so this reference cannot resolve and compilation stops. The same mistake appears in many sibling cmdlets across the GlobalInfra, Infra and Policy.Api namespaces, including the segment, route map, traceflow, VPC subnet and NAT rule ones. I'll search the whole project for VerbsCommon.Invoke rather than fix files one at a time, because any leftover keeps the build broken.

I could pass the literal string "Invoke" instead, but the attributes already use the verb constant classes. Switching to VerbsLifecycle.Invoke keeps that style and still lets the compiler catch typos. Its value is "Invoke", so the exported names do not change. SupportsShouldProcess, ConfirmImpact.High, the nouns and the OutputType attributes stay as they are. A check should confirm the module builds and that Get-Command reports this cmdlet with the verb Invoke and its unchanged noun.